The Kong minigame has no automated test, while the other minigames in the suite already have one. Nothing checks that Kong starts on its first anchor, flies up when the player taps, grabs the next anchor, and is released after a time with a cooldown before it can grab again. Nothing checks that the camera follows, the map grows, coins are counted, or that hitting a blade ends the run with the right score, coin rewards and saved high score. I want one end-to-end test of a full Kong run so regressions show up.

The existing minigame tests share setup through MinigameTests.Common, the Sounds list, and the Result and ResultCoins texts. They use helpers like Open, Obj, Btn, Art, Ui, Host.Prefab, Host.Press, Host.Run, Host.Touch and Host.Frame. Kong has no coverage. Its scene wiring is wider than the others: a KongManager, a KongMapManager with road and background prefabs, a KongCameraFollow on the main camera, anchors, the player with its aim child, a blade tagged "dead_end", and a coin. I'll add a separate KongTests class next to MinigameTests. That way the Kong fixture stays its own, and I reuse Common rather than copying the shared setup.

The setup builds exactly what the Kong scripts read through serialized fields, set by name with Set. Those names are "endGamePanel", "pausePanel", "pauseButton", "blueAnchor", "redAnchor", "startRoad", "roadUnitsPrefabs", "bgUnit", "roadLayer", "bgLayer", "textScore", "primary", "throwSpeed", "currentAnchor", "fixedState", "kong", "borders", "leftBorder" and "rightBorder". I still need to check each one against the real field in the Kong scripts, because a typo only fails when the test runs. The anchors need a SpriteRenderer, because the test checks that the sprite turns "blue" after release. A small Anchor helper keeps the two anchors consistent. The player is tagged "Player" and the blade "dead_end", since the collision handlers probably filter on those tags.

The test walks one run through its stages. At start Kong sits on AnchorA at y = -2, and the map height is 9. A tap plus half a second of play releases Kong and sends it above y = 2, and the camera follows upward. Touching AnchorB grabs it and marks it busy. After 3 seconds Kong has snapped to the anchor's y of 3. A further 2.1 seconds releases it. That release checks the blue sprite and "sound5". The key edge case is the cooldown: touching AnchorB again right after release must not grab it. After another 1.1 seconds it must. These timings come from my reading of the anchor hold and cooldown durations, so I should confirm them against the code and not just trust the numbers.

Next, touching a coin raises CurrentCoins to 5. After a frame and a second tap, 1.2 seconds of flight lift the camera above 10, and the map height steps to 18. The run score is the camera height minus 1, rounded. I compute it from the measured camera position and don't hardcode it, because physics makes the exact height uncertain.

Death goes through the aim collider touching the blade, and I touch it twice. The end panel must open once, and the coin total must not be counted twice. Then the result texts must show the score and 5 plus the score. PlayerPrefs "COINS" must be 10 + 5 + score, starting from the seeded 10. "MiniGame_Kong_hightScore" must equal the score; the misspelled key is what the game uses, so the test matches it. Last, the camera shakes after death. It moves away from its top position during the first 0.1 seconds and is back there after another 0.5 seconds.

I prefer this one long scenario to many small tests. The anchor cooldown, the map growth and the scoring all depend on state built up earlier in the run. Splitting them would repeat the heavy setup and blur the order that matters. Nothing else in the project has to change, as long as the Host helpers already support Touch between two objects and Press on a named handler like "KongPlayerController.Tap". That is worth checking when the test first runs.